The response handlers in this file check the server's `result` against a bare `2` to mean success. Readers cannot see what that number means, and it could drift from the server's result codes. The success checks should name the success code explicitly, matching the rest of the client.

Two response callbacks here compare `result` directly to the literal 2. One handles the request to join the competition and opens the "Panel-MatchShare" window. The other reads `img` and `avt` from the response. The same magic number appears in many windows and helpers, some checking `== 2` and others `!= 2` before calling `GameData.ShowNotice`. The client already has a result-code enum, `E_EACT`, and `E_EACT_SUCCEED` is its success value. Comparing against `(int)E_EACT.E_EACT_SUCCEED` makes intent readable and keeps every site tied to one definition. That is better than adding a local constant per file or a helper method, which would scatter yet another definition.

Behaviour should not change, provided `E_EACT_SUCCEED` really equals 2. That value still needs a look before this lands. The cast to int is required because `nResult` is an int read from the JObject. The other files with the same checks get the same replacement in the same pass. A test should pin down that a response with result 2 still takes the success branch and that any other value falls through to the failure handling.